After a promoter marks today's attendance, the app still holds the attendance list it loaded before the submit. Anything that reads that shared list, or the page's marked state, can keep treating today as unmarked until the data is loaded again. That invites confusion and possibly a second submission. After a successful submit, the stored attendance and the "already marked" state should reflect the new entry straight away, whether the phone is online or offline. The one-line doc comments in the view models should also use the multi-line summary style.

`ExecuteSubmitCommand` gets the location and saves the attendance, throwing `InvalidOperationException` when the save fails. When `App.IsConnected` is true it calls `manager.SyncAsync()`, then shows the success alert and pops to root. It never refreshes `App.AttendanceList`, which was filled earlier by `Init()` through `manager.GetAttendancesAsync(App.IsConnected)`. It also never recomputes `IsMarked`. So the shared list and the page state still describe the moment before the submit.

I could append the new record to `App.AttendanceList` myself and set `IsMarked` directly. That would copy logic that `Init()` already owns: loading from the manager, synced when online, and deciding whether the date is marked. Calling `await Init()` after the save and the optional sync keeps a single source of truth. The list then comes from the same store the rest of the app reads. I place the call after `SyncAsync`, so when online it reflects the synced data, and before the alert and the navigation. When offline, `GetAttendancesAsync(false)` probably returns the local store, which should already hold the saved row; that still needs a look. One edge case is that if `Init()` throws, the attendance is saved but the user gets an error instead of the success message. I accept that rather than hide a failed reload, but it is worth knowing. The doc comment changes are formatting only, in this file and in the other view model.

A test should submit for today, then check three things: `App.AttendanceList` contains the new entry, `IsMarked` is true, and the submit button stays disabled. It should cover both the connected and the offline paths.